Dialogue text in the strategy game currently shows up as raw placeholders: a bracketed message id followed by its arguments, such as "[2151] Planet 3", rather than the sentence the player should read. Dialogues, month-end reports and panel names should show real localized text with the arguments filled in, for example "Planet 3 is ours!". The tests that play through training, bombing, capture, battles and trade should check the text a player actually sees.

Today the strategy rule tests train a fleet, bomb and capture a planet, and then assert on the dialogue controller's output in placeholder form. Examples are "[2829] Aster 700", "[2830][2831] Battleship", "[2197] Planet 3 280" and "[2151] Planet 3". That form is what LanguageCollect produces when a menu id has no entry: it prints the id in brackets and then the arguments. So these strings have probably lacked text all along, and the tests have been pinning down the missing-text fallback instead of real wording.

Once the strings are in, the assertions should check the rendered sentences. They are "Training Aster's fleet will cost 700 supply. Shall we begin?", then "Training is done.\nBattleship rose a level." with its embedded newline, then "Bombing Planet 3! Bombing strength: 280.", and finally "Planet 3 is ours!". I am leaving the numeric checks as they are: supply at 9300, experience 272, level 1. Only the text changes, not the rules.

The same id 2151 appears in the enemy month tests. Battle, trade and policy names elsewhere need the same update, so those tests move together. The fallback behaviour itself is still worth a test. The new-game test uses 4423 as its example of a missing id, but 4423 will now have text, so that test needs an id that stays missing, such as 3215. Then it still checks that a missing id shows as a bracketed placeholder with its arguments.